The register-map classes for the drive (Rlid17, Rlid19 and the others) no longer match the core register library's current API. The access enum now names its masks differently. The old read-only mask (`RegisterAccess.ReadOnly`) and the full-operations mask (`RegisterAccess.AllowedOperations`) are gone or deprecated, replaced by `Read` and `ReadWrite`. Node lookup by name is also meant to be called without spelling out a type argument. Every register class should build cleanly against that API while keeping exactly the same runtime behaviour: the same access rights on each register and shadow, and the same named-child lookups.

Each composite here, such as MonitorMotorTempSignals and ChannelSubscriberSignals, follows the same pattern. In the constructor it computes a target access by masking the incoming access with RegisterAccess.ReadOnly, then registers its readonly children with that mask. The static Create… factory builds a shadow instance when one is needed and passes the same masked access to it. The public properties resolve children through this.TryGetNode<IRegisterComponent>(name, out var _r) and then cast the result with `as` to the concrete readonly register type. In another class, the read/write cogging registers use access & RegisterAccess.AllowedOperations in the same way.

The core library probably reworked RegisterAccess so that the read-only mask is now called Read and the full mask ReadWrite. It probably also exposes TryGetNode in a form where the out parameter fixes the type, making the explicit type argument redundant or no longer valid. That is why these files need to follow, and why the same edit has to land in every register class across the Rlid namespaces at once. A partial update leaves the project in a state that does not compile.

I want a purely mechanical rename, not a different mask. Swapping ReadOnly for Read only keeps behaviour if Read covers exactly the bits ReadOnly covered. That needs a look at the enum definition before I trust it. If Read were a single bit while ReadOnly had carried extra flags, the readonly registers and their shadows would silently lose rights. The same check applies to ReadWrite versus AllowedOperations. I also keep the mask in the shadow factory identical to the one in the constructor, so a shadow and its owner's children keep agreeing on access. I will not drop the mask and pass access straight through, even though that would look simpler. The whole point of the mask is that a writable parent must still produce readonly children.

For the lookups I drop the type argument and keep out var _r. With out var, the compiler cannot infer a generic parameter, so this relies on TryGetNode having a non-generic signature that yields an IRegisterComponent. If it does not, the build will say so immediately. The `as` casts stay as they are, so a missing node or one of the wrong type still yields null rather than throwing. The private Pad property in ChannelSubscriberSignals is typed ITamRegister<Int32> rather than readonly, and I leave that as it is. In the older style of class, the local is declared as IRegisterComponent node before the call, so inference works there too.

There are edge cases to check. Some classes pass null as the default shadow argument and others use default, and both should keep working since only the access mask changes. Shadow creation still happens only when shadow is null and needsShadow is true, and the offset still advances by SingleSize. Converter assignments that follow some registers, such as the hex converter on TriaLinkTimestamp, are unaffected.

Tests should check three things. For a few composites built with full access, each readonly child and its shadow should report the same access value as before the rename. The read/write registers should keep their read and write rights. Every named property should return a non-null register of the expected generic type, for example FromMonPub0 as a Single register and State as an Int32 register, so any broken lookup shows up rather than quietly returning null.